The starfield effect misbehaves on large images or high star-density settings, because the star count calculation can overflow and yield a wrong or negative count. Small stars near a dark base colour also come out with wrapped, wrong colour channels. Both should produce sensible results.

The core star count is info.Int2 * width * height / 100000, all computed in int. With a large canvas and a high Int2 the product passes the int range before the division, so coreStars can come out negative (no stars at all) or simply wrong. I widen the multiplication to long by casting info.Int2 first, then cast the divided result back to int. After the division by 100000 the value fits comfortably for realistic sizes, so the final cast is fine. The alternative of dividing early would lose precision for small images.

For stars with diameter under 4, the R and G channels are info.Color2.R or G minus Utility.Rand(rand, 8). When Color2 has a channel below that random amount, the subtraction goes negative and the byte cast wraps it to a high value, giving bright stray pixels. Clamping with Math.Max(0, …) before the cast fixes this, mirroring the Math.Min(255, …) already used for alpha. A test should render with Color2 channels of zero and with a large canvas and high Int2, and check the star count is positive and colours stay dark.